Several web methods in this service hold the result of `DB.RunSql` in a local variable named `dataset`, even though it is a `DataTable`, not a `DataSet`. Anyone reading or maintaining these methods is misled into expecting DataSet semantics (multiple tables, `Tables[...]` access) and has to check the declaration to learn otherwise. I want every such local in the file to have a name that plainly says it is a table. This should cover the verification-code check, the employee lookup, the leave-hours query and the later method that builds a dictionary. Behaviour, messages and returned JSON must stay exactly as they are.

In three methods the code declares `DataTable dataset = new System.Data.DataTable();`, assigns it from `DB.RunSql(str, parameters)`, and then reads `dataset.Rows.Count` or passes it to `Serialize`. The verification-code method throws "无效的验证码(失效或已被使用)" when the table is null or has no rows. The employee lookup and the hours query each throw "未找到对应人员,请核对工号" on zero rows. After that they fill a `result<object>` with `Serialize(dataset)` and the row count. Around line 766 a method declares the same kind of local but never assigns it, because the `DB.RunSql` return value is discarded there.

The problem is only the name. `dataset` suggests a `System.Data.DataSet`, which is a different type with different usage. That makes the code harder to read and invites mistakes when someone later edits it, for example by reaching for `.Tables`. I'll rename the local to `dtTable` in each place. That name follows the common `dt` prefix for DataTables and stays short.

I'm choosing a plain rename rather than restructuring. I could drop the pointless `new System.Data.DataTable()` initializers, since every one is overwritten or unused, or I could fix the method near line 766 that ignores the query result. Both would change what the code does, or at least widen the review. This task is deliberately limited to naming, so I leave the allocations and control flow alone. The unused local near line 766 gets renamed too, so that no `dataset` locals remain. Whether it should actually capture the `RunSql` result is worth a separate look.

Each variable is method-local, so the renames do not interact. I must catch every use within each method: declaration, assignment, null check, `Rows.Count` in the guard, `Serialize` and `result.count`. Missing one would simply fail to compile, which makes the change self-checking. I should also search the rest of the file for any other `dataset` locals, and for fields or parameters of that name that a local might be shadowing. Other files don't need changes, because nothing outside these methods can refer to a local.

No new test is really needed. The build is the main check. An existing or quick smoke test of the employee lookup and hours endpoints should confirm the JSON still carries the same `data`, `count`, `msg` of "查询成功" and `code` of 200. It should also confirm that the no-row and invalid-code paths still raise the same exception messages.